When the server answers an outpost request with a 503 maintenance error, the client shows the waiting window and schedules a retry ping 20 seconds later. That time is taken from the device's own clock, not the server's. On a device whose clock is off from the server, the retry lands at the wrong moment relative to the server's timeline, too early or too late. The retry should be 20 seconds on by the server's clock, like the other scheduled pings. The offline tests should confirm this against a server whose time differs from local time.

In the offline handler, the client hides the loading window, shows the WaitingWindow with the reason, and calls SchedulePing(MongoDate.NowUTC.AddSeconds(20)). So the retry uses the local clock. Other scheduled pings, such as the fleet arrivals checked in FleetsOfflineAndOutOfDateReplies at end + 2 and end + 102, probably follow server-reported times. The client already has serverAdjustedUTC, which is presumably set from the "time" field of replies. The fix is to base the retry on client.serverAdjustedUTC.AddSeconds(20). The alternative, subtracting an offset by hand at the call site, would duplicate what serverAdjustedUTC already does.

The existing check sits in FleetsOfflineAndOutOfDateReplies. It sends a 503 with no "time" field and asserts a ping within one second of MongoDate.NowUTC.sec + 20. That passes whichever clock is used, so it proves nothing. I'll remove that block, rename the test to FleetsAndOutOfDateReplies, and put the real check in OfflineShowsTheWaitingWindowUntilTheOutpostComesBack. There I clear Pings(), reply with a 503 carrying "time": now + 120, and assert a ping within one second of now + 140. The 120-second skew makes local-clock scheduling fail clearly. This depends on the error reply's "time" updating the server offset before the offline callback runs. I should confirm that ordering in the reply handling.

One edge case: that skew would carry into the rest of the test. The final successful outpost reply should therefore include "time" set to the current local second, to reset the offset before the Pings().Clear() and later assertions. The "Still down" reply carries no time, so it keeps the skew, which is harmless because that step only checks the message text.